The NC asset sync test for out-bound bills stops at checking the asset cards in the NC stub and the sync log. It does not check that the store-house bill itself is marked as pushed. It also never covers the return path, where a returned asset must be written off in NC. I want the test to pin down both. After a successful out-bill push, the bill should carry the synced status, the upload status and the NC bill number. A checked material return should remove only the returned asset's card from NC and mark the return as pushed. Without this, regressions in the bill status or in return write-off go unnoticed.

The existing test submits an out-bill through StoreHouseNCAssetSync.OutBillSubmit and asserts the success code, that the stub NcAssetService.Cards maps ZC-9002 to CK-AS-9, and that SH_NCSyncLog records success. A re-push yields the "already exists" message without a failed log row, and submitting -1 reports nothing to push. What the test never asserts is the state written back to SH_StoreHouseBill. After the first push I'll query NCSyncStatus, FSUploadStatus and PushNCBillNo for that bill and expect 3, 2 and CK-AS-9. I'm taking those values as the intended outcome of a successful push, so the implementation should be checked to confirm it writes them.

The bigger gap is returns. ReturnBillSubmit exists on the same sync class, but this test does not exercise it. To drive it I need the write-off endpoint configured. That means SetParam for 30502007/10 pointing at the stub's /nc/asset/del route. I also need a reduce-type row in System_ParamValue under 3050202015 (value 1, 报废), which I expect the implementation looks up. Then comes a checked SH_Material_Returned header, TL-AS-9, with one detail row linked through StoreHouseBillDetailID to the detail carrying AssetCode ZC-9001, Amount 1 and ReduceType 1. I'm inserting the detail with a select on AssetCode rather than a hard-coded ID, so the test doesn't depend on identity values.

The assertions should show that the write-off is precise. The call succeeds with code 1, ZC-9001 disappears from the stub's Cards, and ZC-9002, which was not returned, is still there. That guards against deleting every card on the source bill. Finally, SH_Material_Returned.NCSyncStatus should be 3 for the return, in line with how the out-bill is marked. I'm keeping all of this in the same test because it reuses the cards created by the earlier pushes. No production code changes here. If the new assertions fail, the fault lies in the sync implementation.